Finishing or skipping the career tutorial, or watching or skipping the intro story, sets a "seen" flag only in memory. After a restart it is lost, so players see the same tutorial or story again. These flags need to survive a restart.

Right now the flag is set on the in-memory profile: SetHasSeenTutorial for the career tutorial, HasSeenIntroStory for the intro story. That happens in GameModeCareerTutorial.FinishTutorial, InGameTutorialSkipDialog, YesNoDialog and StoryInterfaceScreen. Nothing writes the profile to disk at that point, so unless a later save happens to run, a restart reads the old value. The fix is to call ProfileManager.Instance.WriteProfiles right after each flag is set. I'd rather do that than depend on some later save point. In the skip dialog and the story screens the write goes before the screen change, so it has happened by the time the next screen loads.

Checking the flag in memory in the tests proves nothing about persistence. In the career tests I'll call ReadProfiles after the tap and then check GetHasSeenTutorial. That covers both the continue button and the skip dialog. On the "no" path the value read back must still be false. The frontend story tests should do a Host.Reset and then confirm HasSeenIntroStory is still true.